When no asset is selected and the inspection has no from/to chainage set, or "entire road" is ticked, reading the inspection start or end chainage throws a null reference exception. The exception can come from bindings or other code that read these values before an asset is picked. The start and end chainage should simply come back empty in that case, with no crash.

InspectionStartChainage and InspectionEndChainage are nullable ints. When ChainageFrom (or ChainageTo) is null, or EntireRoad is true, they fall back to the selected asset's extent. Forward uses ChainageFromForward/ChainageToForward, and reverse uses ChainageToReverse/ChainageFromReverse. That fallback dereferences _selectedAsset directly, so with no asset selected it throws, and the doc comment says so openly. The return type is already int?, so returning null for "no asset, no explicit chainage" fits without any type change. Null-conditional access on _selectedAsset in all four branches is the smallest fix. Both properties need it, and the start property's summary should say "null" instead of "throws".

When an explicit ChainageFrom/ChainageTo is set and EntireRoad is false, the result stays exactly as before. Callers that consume these values, such as StartDistancePastString or validation, probably need a look to check they handle a null result. Tests should cover both directions with no asset and EntireRoad true (both properties null), an explicit chainage with no asset (returned as-is), and a selected asset so the direction mapping is unchanged.